In WaterPool, splashes often appear on the wrong side of the pool or face the wrong way. The ray that finds where the splash lands should travel from the body toward the pool, so the splash lands on the pool edge nearest the body and faces correctly.

Right now WaterPool casts its splash ray from `_body.position` along `transform.position.normalized`. That is the pool's world position treated as a direction from the origin, not a direction from the body. It only points at the pool by luck, when the body happens to lie roughly between the origin and the pool. Otherwise the ray heads somewhere unrelated. Then the edge-snapping blocks that follow, starting with the comparison of `hit.point.y` against `transform.position.y`, choose the wrong side of the 3-unit square. The fix is to use the normalized vector from `_body.position` to the pool position, with the pool's Vector3 cast to Vector2. I keep the snapping logic as it is and only correct the direction, and I update the comment to match.

One edge case is a body sitting exactly at the pool's centre. There the difference vector is zero and normalizing it gives zero, so the raycast direction is degenerate. That needs a look. Another is the ray hitting some other collider first. The snapping logic is left untouched, so this probably still applies. A test should put a body on each side of a pool away from the origin and check that the splash lands on the near edge and faces it.